In the trump shop, the buy and exchange buttons stay up when the player selects a card that is not for sale. Examples are the High Priestess before the Magician has been bought, or a card that is already held together with its power-up. Players can then try to buy or exchange what they shouldn't. Those buttons should only appear when the selected card can actually be bought.

Today, pressing MagicianPup with enough tickets shows BuyTrumpButton. Pressing another card's power-up button, such as HPriestessPup, probably leaves whatever buttons the previous selection showed, so a stale buy or exchange offer stays visible. I plan to have each card selection decide its buttons from scratch. The card needs its predecessor owned (the Magician before the High Priestess). It also must not already be owned with its power-up. If neither purchase nor exchange applies, both BuyTrumpButton and ExchangeButton are hidden. Hiding on every selection is better than clearing only after a purchase, because it also covers just browsing between cards.

The shop tests should pin down two cases. First, selecting HPriestessPup before owning the Magician shows neither button, and reselecting MagicianPup still lets the purchase go through. Second, after BuyTrumps and BuyTrumpPowerUps, reselecting the Magician shows neither button. A further check is that the saved stats, index 31 and index 73, still read 1 afterwards, so hiding the buttons does not disturb the save.